The mods service file in Dratavo.AppService.Mods carries several using directives for namespaces it no longer uses. The clutter makes its real dependencies harder to read and ties it to assemblies it doesn't need. The stale imports should go, and the file must still compile and behave exactly as before.

This file still imports several namespaces that nothing in it references any more. They are the collection and game event namespaces, Dratavo.Domain.Games.Installations, Dratavo.Radium.Database, the LandeZo queries namespace and Dratavo.Radium.Networking.Domain.Games. They are probably left over from earlier refactors. Removing them is purely cosmetic, but it shows the file's real dependencies, and it makes ambiguous type names less likely, such as colliding Games types across the domain and networking namespaces. I'm keeping the rest, including the InstallSource alias and the Prerequisites namespace, which the code still uses. The Minecraft service drops an unused server-communication import in the same cleanup.

The risk is that a type I assume is unused actually resolves through one of these namespaces, for example an extension method, or a name that was previously picked from several imports. So the check is a clean build with no new ambiguity or missing-type errors. In ModFileMapper, the file status and release type are now cast to the fully qualified FenlaLia.Contract types when building AddonFileModel, so that mapping doesn't depend on which namespaces happen to be imported. No behavioural test is needed beyond the existing suite passing unchanged.